Several doc comments on the dispatch-id bindings in the WEBOFFICELib control class are wrong, and anyone adding or checking an id is relying on them. The general note says a member's C# name can be changed freely, but this class implements _DWebOffice, so the names have to stay as they are there. Some of the comments that place decimal ids among their hex neighbours name the wrong neighbours, give them in the wrong order, or misspell a member. I want these comments corrected so they match the real id layout and member names. No behaviour should change.

The class binds each extern method to a fixed dispatch id through DispId. The doc comments are there to stop future edits from causing id collisions or signature mismatches. Today the general comment says "the C# name can change safely". For this class that is misleading. It implements _DWebOffice, so each member name is the name from that interface, and renaming one here breaks the implementation instead of being a harmless cosmetic change. The rest of that comment is correct and should stay: the id, parameter order, parameter types and return width must match the library exactly, or a different function gets called or the argument stack is corrupted. I only need to replace the claim about names with the fact that they come from _DWebOffice.

The neighbour comments on the decimal ids contain factual errors. For DispId(60), the comment says 0x3c sits between GetBookMarkInfo (0x3f) and GetRevInfo (0x3d). 0x3f is not adjacent to 0x3c and is not below it, so that neighbour is simply wrong. The lower neighbour should be whatever sits at 0x3b, which I believe is SetDocVariable. I still need to confirm that in the file before writing it. The comment for DispId(100) lists 0x65 before 0x63, which reverses the order. It also calls the 0x65 member HttpPostFormatData, but the declaration at DispId(0x65) is GetHttpPostFormatData. The comment for DispId(40) gets PutSaved (0x27) and ExcUnprotectSharing (0x29) right. It also carries an unclear "SetCustomToolBtn-era neighbours" phrase that explains nothing, so I will drop it and keep the useful warning about checking for collisions in both bases.

I am correcting the text in place rather than converting the decimal ids to hex. The numeric values are what the runtime sees. Rewriting 40, 60 and 100 as 0x28, 0x3c and 0x64 would produce the same binding, but it touches attribute lines that need no change. It would also remove the exact situation the comments warn about. Keeping the decimal literals and making the comments accurate is the smaller, lower-risk edit. Every DispId value, signature and MarshalAs attribute stays exactly as it is.

The main risk is writing a new wrong neighbour, so I will look up each name I cite against its DispId in this class instead of trusting memory. Each comment should list the lower id first and then the higher one, so that all of them read in ascending order.

Comments carry no behaviour, so no test depends on this edit directly. It would still be worthwhile to have a reflection-based check over the class's methods. That check should assert that no two members share a DispId value. It should also assert that each member's name matches a member of _DWebOffice, which is the exact rule the corrected comment now states.